Several local names in the grammar-loading and grammar-parsing code are misleading. The parsed grammar is held in a variable called `symbols`. Environment entries of the form "name" = "value" are bound to tokens named as if the order were reversed. The "!" role marker is called `skipInTree`. Rename these so readers understand the code correctly.

In the static Parse method, the result of `myParser.grammar()` lands in a variable called `symbols`, yet it is a Grammar, which then gets Preprocess called on it and is returned. The parser is also called `myParser`, which reads like a field. I'll rename them to `parser` and `grammar`. The try/catch for TokenStreamException is left alone, and on failure the method still returns null as before.

The parser code has the same kind of problem. For environment entries, the first string literal is passed as the first argument to EnvironmentNames.SetEnvironmentName, but the token is named `environmentValue`. I'll rename the pair to `envName`/`envValue` and fix the nearby comment to match. In the role rule, `skipInTreeToken` becomes `essentialToken`, and `roleNameAttrAttr` becomes `valueAttr`. All of these are local renames, so argument order and behavior stay the same. The existing grammar tests should keep passing with no changes.